Wrappers built from a `ref` to a native struct currently claim ownership of it. When released, they free memory the caller still owns, often memory that lives on the stack or inside another object. The wanted outcome is that these `ref`-constructed wrappers only borrow, the same way the pointer-constructed ones already do, so that releasing them never frees anything.

Right now the `Iterator(ref NativeExtStringSequence.Iterator)` overload gets its address with `Unsafe.AsPointer` and passes `true` as the ownership flag to `NativeExtStringIteratorBase`. The pointer overload passes `false`. The doc comment even calls out this asymmetry. A `ref` only lends us the storage, and `Unsafe.AsPointer` gives an address the GC does not track, so the wrapper never allocated that memory. Freeing it on release is wrong and can corrupt a stack slot or the object that contains it. I could copy the struct into freshly allocated native memory and keep `true`, but that changes what the wrapper refers to. The existing comment already requires the referenced iterator to stay in place, which shows the wrapper is meant to alias it. So I pass `false` and update the summary to match.

The same pattern repeats across many sequence, map, iterator and value wrappers, and they all need the same fix. A test should build a wrapper from a `ref`, release it, and check that the original struct is still intact and was never freed.